Printing the account ledgers breaks or lays out columns wrongly. The print handlers pass a fixed `1` as the column-width argument to `PrintOutput`, so printed pages ignore the column widths the grid actually has. Printouts should use the grid's real column widths, the same way in every ledger screen.

In this print-page handler, each page calls dataTable1.PrintOutput with the page's starting row ((_PageNow - 1) * _PageRowCount) and _PageRowCount rows. Non-final pages pass false as the last argument and final pages pass true. The fifth argument is always the literal 1. The other ledger screens have the same pattern with 1 or 1f. Probably PrintOutput now expects the column widths themselves in that position rather than a scale factor, so a bare number no longer matches what the table needs to lay out columns. The grid already exposes ColumnsWidth, so passing dataTable1.ColumnsWidth is the natural value. I'd rather not compute widths inside the handler or hard-code an array, because that would drift from the grid.

Both branches have to change, the continuing page and the last page, and so do the sibling ledger screens using viewTable1. The Ly.String to Veltalix.String rename elsewhere is part of the same build fix. A test should run a PrintPage across more than one page and confirm it completes and sets HasMorePages correctly.